Solo PvP enemy matching has no single way to end a failed matching and return control to the page. The page needs to tell a retryable connection or server failure apart from "no enemy found". Sometimes the server-side matching must also be stopped so a new matching can begin.

Today the solo backend has failure paths that each have to stop the retry timer, unregister callbacks, set the page's state and raise OnMatchingFailed. The team backend gets the same end-of-matching routine and calls it as HandleMatchingFailed(false, false), so the solo side should offer a matching entry point. I'll add one private method taking two flags. retry says whether the failure came from the connection or server. It sets pvpSectionData.isEnemyNotFound to its negation, so the menu shows "no enemy" only when that is the real cause. forceCancel calls ColiseumStop with an empty callback, as the 301003 path already does on its own, so the server forgets this matching.

The order matters. I stop the retry timer and unregister callbacks before calling OnMatchingFailed, so no late callback or timer tick can run after the page takes over. The ColiseumStop response is ignored on purpose. The page shouldn't wait on it, and a failed stop shouldn't block handing back. The solo side has only the retry timer, while the team side stops all its timers. Callers in the solo backend still need a look to make sure each passes the right flags. A test should pin down the isEnemyNotFound value for each retry setting, that ColiseumStop runs only when forceCancel is true, and that OnMatchingFailed fires exactly once with callbacks already gone.